In the method that ends editing of an input action, the local variable named existingZMouseButton holds an input action, not a mouse button. The name misleads readers beside SelectedMouseButton and ZMouseButton. It should be renamed to say it is the existing Z-mouse-button input action, with behaviour unchanged.

The method sets IsEditing to false and casts InputAction to IZMouseButtonInputAction into a local called existingZMouseButton. If the cast succeeds and its SelectedMouseButton is in ZMouseButton.ZMouseForceButtons, it builds a new ForceSqueeze input action. The name makes the local read like a ZMouseButton value, and the condition then reads as "the button's selected mouse button", which muddles the two concepts. Renaming it to existingZMouseButtonInputAction matches the interface it is cast to.

This is a pure rename. The null check and the ZMouseForceButtons.Contains test stay as they are, so no behaviour changes and no new test is needed beyond existing coverage. That coverage should still confirm that a force button yields a ForceSqueeze action and that a non-matching or non-Z-mouse action falls through. The local is scoped to this method, so nothing outside it needs updating. Related renames in other files probably go with this, but they need their own look.